Several identifiers in the render client are misspelled, which makes the code hard to read and hard to search. Examples are the shared settings object `constValue.globleset`, the registry scan `ComMethods.RegistryKeyReadMaYa`, the Maya radio button and its `rbMya_Checked` handler, the plugin text box `txt_Pulging`, `DbReadsettings`, and the `hkml` local. I want all of them spelled correctly and consistently across the settings controls, the helpers, the tests and the comments that mention them. Nothing about how the client behaves should change. This is a readability cleanup only.

In this settings control, every place that touches the shared settings goes through `constValue.globleset`. That covers the constructor's `DataContext`, the add, delete and auto-checkbox handlers, the version handler, and the refresh that calls `ComMethods.RegistryKeyReadMaYa()` before rebinding. The same misspellings show up in the registry helper, the plugin settings control and the tests. There is no fault in the behaviour. The names are simply wrong (glob-le, MaYa, Mya, Pulging, hkml), and that makes greps miss things and makes readers stop and wonder.

I'm doing a straight project-wide rename. I'm not adding aliases or wrapper members that keep the old spellings alive, because that would leave two names for one thing, and the point is to have a single correct name. The renames cover the field, the helper method, `DbReadsettings`, the radio button and its `Checked` handler, the plugin text box and the registry local. Each rename has to reach every caller in one pass, or the build breaks.

There are edge cases outside the C# code. The `rbMya_Checked` handler and the `rbMya` / `txt_Pulging` names are almost certainly wired up in XAML through `Checked=` and `x:Name`. That markup has to change in step, or the build will break or the handler will stop firing. I also need to check whether anything reaches `globleset` by string, for example through reflection, a binding path or serialization. The bindings under `DataContext` probably target members of the settings object rather than the field name, but I'll confirm that.

The existing tests already pin down the behaviour I must keep. After two calls to the registry scan, `SoftwareSetting` holds exactly the Maya 2016 and 3ds Max 2014 rows with no duplicates. The upload row reads back frame range `1*100*1`. The tests only need to follow the new names, and they should pass unchanged otherwise. The comments in the tests that mention the old names get corrected too.